Two problems show up at the gun stall. First, when guns are summoned onto a shop kit before it is frozen, the booth that comes back in a new world does not offer all its wares. The summoned guns sit on the counter but are not for sale, or they clash with berth numbering. Every ware of a restored booth, summoned guns included, should be buyable. Second, a ware bought and let go beside the stall should rest on the quay. It should not sink or float at a wrong height.

When a ware is berthed, the code picks a slot id by counting up from zero until `kind + "#" + n` is not already a key in `_wareSpots`. A kit that has not yet been frozen has no berths. So guns summoned onto it take numbers that the freeze later hands out again, or that the restored layout never links to the shop's `itemsForSale`. The fix is to start `n` after the kit's own stall stock of that kind, counting `DWItem`s in the children (inactive ones included) whose kind matches and that `IsStallStock` accepts. The kit's own wares then claim the first numbers, and later berths continue from there. Another way would be to renumber after the freeze. Seeding the counter is smaller and keeps the existing collision loop as a backstop. Whether the restore path then registers those children for sale still needs a look.

The second problem is in the test host's "stand" placement. With no boat, feet are put at `at.y - 1f`, which can land below the quay. The player then lets go of the item underground, and it sinks. A raycast down from above the feet, ignoring triggers, lifts `feet.y` to the ground with `Mathf.Max`, so it never lowers a placement. The boat case stays as it is.

The tests should pin down three things. A restored booth with two summoned guns has 22 `ShipItem`s, all of them in `itemsForSale`, and `DW_SHOP_GunGreat#1` exists. A purchase still works. And a chaser that is bought and released logs no "Gun sink" and rests at the quay collider's top.